Tests that start a day currently set up creatures by hand, and they depend on whatever draw the day generates. That makes them brittle. They need a way to start a day with exactly the given creature types in fixed rooms and the day's draw already made, so results stay repeatable.

Right now CreatureTests calls CreatureManager.instance.AddCreature with GetFreeRoom(null) after InitStoryMode. ObservationTests sets up nothing and expects a Single creature. Neither test has control over the creatures the day itself generates. The result shifts with the generation pool, which also explains why DayTests pins exact ids that can break. What I want is a helper on GameTest that builds the creature data the way a saved game holds it. It gives each id a metadataId and a room named "Malkut-isolate-" plus its position and "-0", sets lastGeneratedDay to 0, and passes all of it to CreatureManager.instance.LoadData. Going through LoadData is better than repeated AddCreature calls because it also records that the day's draw is done. Probably that stops the scene from adding extra creatures.

The helper has to run after InitStoryMode and before the Main scene loads, since otherwise the state is reset or the draw has already happened. Room numbering starts at 1. CreatureTests now places 100001 and 100002. Its panic test can no longer rely on agent index 1 having justice 19, so it picks the first agent whose justice is strictly above its other stats. DayTests should assert properties rather than exact ids: a drawn creature leaves its pool, day 1 offers only ZAYIN/TETH, and day 11 offers no ALEPH.